This GUI screen no longer builds now that the game is moving off the Windows-only setup. It imports SunBurn's editor, designer and deferred-effects namespaces, which the new build does not reference. A couple of its Color constructions, which mix int literals with the fade value, also do not resolve cleanly against the framework now in use. The file should compile under the new setup, and the unit cost panel and its shadowed cost text should look and fade exactly as before.

The screen draws a small panel above the render output showing a unit's total cost: a tinted PanelPaint bar, then the cost string twice, once as a black shadow offset by 2 pixels and once as the real text. All of them fade with a shared value b. The panel and shadow build their colours as new Color(88, 170, 214, b) and new Color(0, 0, 0, b), which mix int literals with b. The text itself uses new Color(b, b, b, b). b is probably a byte. Under the framework the project is moving to, the mixed calls either match more than one Color overload or bind to one I don't want. The all-b call has only one clear match.

The smallest fix is to cast b to int in the two mixed calls. That picks the int-component constructor explicitly and keeps the alpha value unchanged. The new GUI_Element base class already does the same thing with its byte Alpha, so the screens stay consistent. I could change b's type instead, but that touches every other use of it, and the all-b call already compiles. Next to this, the using directives for SynapseGaming.LightingSystem.Editor, Editor.Designer and Effects.Deffered go away. Nothing in this screen should depend on them, but I need to confirm that after the build.

The other files are doing matching work: Windows Forms Cursor calls become IsMouseVisible, and backslash map paths become forward slashes. Other screens may still import editor namespaces or build colours the same way, so that needs a search. To check the result, I'll build the project and then visually confirm that the cost panel keeps its blue tint, its black offset shadow and its fade-in alpha.